The song panel in LikePlayTipsManager shows stale data. When it opens, it shows the song list from the previous request, not the one just fetched, so new songs only appear on a later visit. Each fetch also adds its songs after those already held, so entries pile up and repeat. The panel should show exactly the songs from the current server answer, with no leftover rows from an earlier visit.

Right now the method that starts the request calls StartCoroutine(GetSongsItem()) and then calls ShowMusic straight away. The coroutine only runs up to its first yield before ShowMusic executes, so ShowMusic reads list_SongInfo as it was before this request. Inside GetSongsItem, a successful answer (error equal to "0") adds one songInfo per data entry, but list_SongInfo is never cleared, so the list keeps growing across fetches. ShowMusic also builds rows under WorldSong_Page1 without removing the old ones. Its summary even says it runs before the server link completes.

I'll move the ShowMusic call to the end of the success branch in GetSongsItem, so it runs only once the data is parsed. I'll clear list_SongInfo before the loop. ShowMusic will destroy the existing children of WorldSong_Page1 before building new rows. On an error response, or a non-"0" error field, nothing is shown, and the old rows stay. A songLevel that is not integer text still makes int.Parse throw, so ShowMusic is never reached. SongItemManager and UIPanelMore get the same treatment: fetch, clear, then rebuild. A test should check that two fetches in a row leave exactly the second answer's count of rows and entries.